Best times are saved per level only, so all modes share one record, and a slower run replaces a faster one. The level selection screen then shows the wrong best time. Passing a licence gate also needs to work when the car faces slightly left of a gate whose angle is near zero, not only slightly right.

In the game manager, best time goes under "levelBestTime" plus the level number. It is replaced only when the stored value is smaller than the new time, and minutes come from rounding rather than flooring. MainMenu reads the same level-only key. I am moving both to "levelBestTime" plus mode plus level, keeping the smaller time, and flooring the minutes. This menu test seeds grade12 and percentage12, which probably means mode 1, level 2. So its best-time key has to become "levelBestTime12", or the 125-second value would no longer reach the panel.

For the licence gate test, the gate sits at 20 degrees and the car heading stays within 11 degrees of it. That never comes near the 0/360 boundary. I am moving the gate to 5 degrees and adding a heading of -9, which puts the car near 356. A naive subtraction of the angles would reject that, although it should count one pass like +9 does. The ±11 cases should still give no pass. The gate-check code itself probably still needs a look so it takes the wrapped difference.